When the player is short of coins, the package hints popup should offer coin packages, and the gem list only for other units. The currency unit's coin member needs to follow the plural spelling used with Gems, keeping the hint selection working.

In the NotEnoughAmount branch, the popup parses the "BuyUnit" attribute with a case-sensitive System.Enum.Parse. It then compares the result with BuyUnit.Coin to choose between GetCoinPackageList and the gem list. The package configuration now filters packages by checking the "unitType" attribute against BuyUnit.ToString(), through BuyUnit.Coins and BuyUnit.Gems. So the coin member is probably renamed to Coins to line up with those strings. Once that happens, this comparison and its comment have to use Coins too, or the file stops building.

I'm keeping the case-sensitive parse. That means any definition whose BuyUnit attribute still says "Coin" would no longer parse, so those data files need a look. No other logic here changes. A test should cover the short-of-cash path: with 50 coins and a 200-coin hero upgrade, nothing is charged, the level stays at 1, and the hints popup offers coin packages.